Nothing in the tests confirms that securities the stock counter returns after login reach the instrument cache in a form the order forms can look up. The order forms search by "code.exchange" and need the trading units. If that path breaks, order entry silently loses its instrument data. An end-to-end test should catch such a regression.

The existing tests in this class log in against the simulated counter and push order responses, but none covers the security query. According to the summary I'm writing, WriteModelManager files each OnRspQrySecurity answer into the instrument cache. The order forms then look up entries by a key such as "600036.SSE" and read fields like OrderBuyUnit. I still need to confirm how the exchange character '1' maps to the "SSE" suffix, because a mismatch there is exactly what this test should expose. So I need a fixture helper on StockCounter that builds a CTORATstpSecurityField, with the security ID, exchange, name, buy and sell trading units and price tick.

The test logs in only if loginRsp shows it hasn't yet. It subscribes to OnSecurityListUpdated on an MvpInstrumentModel before pushing the response, so the event can't be missed, and waits on a bounded timeout. The test should pin down that FindSecurity with the composed key returns an entry, that the name and buy unit survive the mapping, and that IsSSE holds. The model is disposed afterwards so its event handler doesn't leak into other tests.